The search service's operations (folder, document type and document lookups, and document streams) accept a user name, but when the name is not in domain\user form the call still goes ahead. The caller gets no useful sign of what is wrong. Instead, every one of these operations should reject such a call with a service fault that tells the caller the user name must be given as domain\user, while calls with a proper domain-qualified name keep working as they do now. A crawler that is set up wrongly should then fail loudly, with a message that says what to fix.

Every public operation in SearchService starts by calling CheckDataAccessForAuthentication(username) and then ignores what it returns. This covers DocTypeIdEnumerator, GetFolder, FolderIdEnumerator, GetFoldersFromDocType, DocIDEnumerator, GetDocsFromFolders, GetDocumentStream and GetDocument. The check probably reports false when the name has no domain part, and in that case the shared static _da is probably left unconfigured for that user. The operation still goes on to build a URL from start_url and call into _da, so the caller gets either whatever that produces or some unrelated failure. The cause is simply that the result of the check is thrown away. I still need to look at the check's body to confirm exactly when it returns false.

I will have each operation test the result and throw a FaultException when it is false. I could make the check throw on its own, which would touch one place instead of eight. But it returns a bool and may have other callers that rely on that, so I will keep its contract and make the decision at each entry point. A FaultException is the natural choice for a WCF service, because its message reaches the client as a fault. A plain exception would surface as a generic server error, or would depend on includeExceptionDetailInFaults. The message text is the same everywhere, so I will keep it in one private const string: "The user name must be given as domain\user." Each guard will then read the same.

Edge cases: an empty or null username should probably fail the check as well, but that depends on the check itself, so I need to look. The guard has to come before any use of _da or start_url in every method, including GetDocumentStream, where a stream could otherwise be opened. The static _da shared across calls is left as it is.

For tests, the integration test that hosts SearchService through a ServiceHost and calls GetFolder needs a user name parameter. It should pin down two things. First, a bare "crawler" must produce a fault. The test's Host runs in a separate domain, and a fault does not cross to the calling domain, so it has to catch the FaultException and rethrow its message as an InvalidOperationException. Second, "DOMAIN\crawler" must still return folder 7. The test name should say that only a domain user is answered.